The settings page exposes a property for disabling POS closing whose name is misspelled ("Diabled"). The same typo appears in its backing field, its change notification and the settings key, which is written as a raw string literal in two places. The XAML type metadata and any bindings carry the misspelling too. I want the property named correctly so bindings and code read properly. A user's saved choice must keep working after upgrading, so the stored key must not change. The app-launching code also uses vague local names (p, Dialog, Dialog2) that should say what they hold.

Right now the page view model has a `closingPosDiabled` field and a `ClosingPosDiabled` property. Its setter raises `NotifyPropertyChanged("ClosingPosDiabled")` and writes the value through `Utils.Utils.SettingsUtils.SetBool("ClosePosDiabled", value)`. The constructor restores it with `GetBool("ClosePosDiabled", false)`. The key is typed as a literal in both places, even though `SettingsUtils` already has a `ClosePosDiabled` constant holding that same string. Two hand-typed copies of a key can drift apart, and the misspelling spreads into every binding that uses the property.

I'll rename the field and the property to `ClosingPosDisabled` and raise the notification with the corrected name. The notification string has to match the property name exactly. If it doesn't, a binding updates once and then goes stale without any error. I could switch to nameof, but I'll keep the file's existing string style and just make sure the two names agree.

The stored key is the part I must not get wrong. Fixing the spelling in the persisted string would orphan every user's saved preference, which would quietly fall back to the default `false`. So in the utils class I'll rename the constant to `ClosePosDisabled` but keep its value as "ClosePosDiabled". Both the setter and the constructor will reference that constant instead of literals. The identifier is then spelled correctly, while the storage key stays byte-for-byte the same. Renaming the value and adding a migration step would be more work, and it is easy to get wrong on a setting this small.

One more behavior needs a note. As the existing comment says, the setter persists on every assignment, including the constructor's restore. Loading therefore writes the same value back under the same key. That still holds after the rename and needs no change here. The generated XAML type info registers member names, so "ClosingPosDiabled" there becomes "ClosingPosDisabled". Any XAML binding or x:Bind on the settings page that names the old property probably needs updating too. A missed one would either fail to compile or fail silently at runtime, so I'll search the project for remaining "ClosingPosDiabled" references.

In the executable-launching method, the first attempt and the elevated "runas" retry both declare a `Process` named `p`, in separate try blocks. The two error paths use `Dialog` and `Dialog2`. I'll rename these to `executableProcess`, `adminProcess`, `elevatedErrorDialog` and `errorDialog`. That is purely a readability change. The error flags, the switch cases and the `DorroRen_CantOpenApplication` message stay the same, so launch behavior does not change. While in the utils class, I'll also collapse the temporaries in `GetString` and `GetInteger` into direct returns, which is equivalent.

A test should confirm that a value saved under "ClosePosDiabled" is read back into `ClosingPosDisabled` when the page is constructed. That guards against anyone later "fixing" the constant's value. It should also check that setting the property raises PropertyChanged with the name "ClosingPosDisabled" and writes to the unchanged key. A quick manual check should toggle the option, restart, and confirm the toggle state is kept.